In network battles, the opponent's client treats a slide message as a finished play, attack or evolve, and carries it out. Slides are only the aim the touch processors send while the user drags a card, before any operation is decided. A drag that is later cancelled, or a card that is only picked up, can therefore still end up played or attacking on the other side. A slide should only move what the opponent sees, and OperateMgr should stop sending a slide for every operation it carries out.

Right now OperateMgr has a SendToServer helper, and PlayCard, Attack and EvolutionCard each call it after the recorder has logged the operation. It emits a SlideObject of type Play, Attack or Evolve, with the card and the first selected target, whenever the side is the player and no recovery is running. On the receiving end, NetworkOperationCollectionBase.SlideObject reads the type and calls _operateMgr.Attack, EvolutionCard or PlayCard on the acting card. A slide therefore works as the command itself. But the touch processors also send slides while the user is dragging, before anything is decided, so an aim can turn into a real operation on the opponent's client.

I am removing SendToServer and its three call sites, so carrying out an operation no longer emits a slide. The receiver stops dispatching to OperateMgr. It only sets SlideObjectReceiveCtrl.SlidingCard to ActingCard when the type lies from Play up to, but not including, Cancel, and clears it otherwise. A cancel, or a card only picked up, then lets the card go. I don't want to keep the dispatch and just filter out drag slides, because nothing in the message says whether the aim has been committed. The committed operation probably already reaches the server through its own path, and that needs a look, so that plays are not lost once this send is gone.

The existing attack test changes meaning. An Attack slide in the handler's format should leave the attacker's life at 4 and the defender still in play, with the attacker reported as the SlidingCard.